Pressing "switch prisoner left" while the first prisoner (id 1) is selected does not wrap around. It produces an invalid index instead of selecting a prisoner. Stepping left from id 1 should wrap to the prisoner at index 12, so cycling works in both directions.

In `SwitchPrisonerLeft`, the else branch computes `currentPrisoner.id-2` and uses 12 only when that value equals zero, which means when id is 2. The doc comment says id 2 is already special-cased to index 4, probably by the earlier branch. If so, this wrap check may never fire, and I still need to confirm what that branch tests. Meanwhile id 1 falls through to index -1, which is out of range for `GameManager.Instance.Prisoners`. The check is testing the wrong id. It should test `id-1` against zero, so that id 1 maps to 12.

I'm keeping the current shape, a ternary plus the fixed 12, rather than rewriting it as modulo arithmetic. The mapping is irregular: the offset is 2, and id 2 has its own case. A modulo expression would hide that. I'll extend the doc comment to mention the id 1 wrap.

If the earlier branch does not catch id 2, id 2 now yields index 0. I should check that this is intended. I should also confirm that `Prisoners` has at least 13 entries. A test should pin down that id 1 gives index 12, id 6 gives index 4, and id 2 still gives index 4.